When an inspector opens an inspection from a work order, each section should come up in the right state. If the inspector has already started that section, it should show the questions and answers saved for this inspection. If not, it should show fresh questions built from the section's templates. Today a section cannot be put together this way from its section row and the inspection history. Question loading also depends on the parent inspection already being known. So a resumed inspection cannot reliably show what was already answered, and a new one cannot be started cleanly.

Right now `LoadQuestions` creates a bare `Question` for each row. It then calls an instance `Load` that needs `this.Inspection` and the section passed in, and its return value decides whether the question counts. There is no single way to build a `Section` from an `InspectionSection` row plus an `InspectionHistoryMaster`. That is exactly what inspection initialization wants to do once per section row, using a running index. I'll add a static `Create` that sets `SectionNumber` to the index and first asks the database whether this section has been begun. It counts `InspectionHistoryDetail` rows for this history whose `InspectionDetail` belongs to this section, comparing GUIDs with `collate nocase`. If the count is above zero, it loads the saved questions. Otherwise it loads the templates and creates one question per template.

Both paths should attach questions the same way, so I'll add a small private `Add`. It sets the question's `Section`, appends it, and numbers it by the list count, so numbering starts at 1 within each section. `LoadQuestions` switches to a static `Question.Load` followed by `Add`. `Add` always returns true, so the counter now counts every loaded row. The inspection back-reference is set by the caller only after `Create` returns, so neither path may rely on `Section.Inspection` while building questions. I also pass `ihm_u_row_id` as both of the first two arguments of `Question.Create`. The first one probably stands for a transaction id, and that still needs a look.

`ins_u_row_id` on the section row is a string, so `CreateQuestions` has to parse it into the GUID that `ind_u_ins_u_row_id` expects. A test should pin three things down. A section with saved details reloads them and creates nothing new. An unstarted section gets one question per template, numbered from 1. One inspection can mix both kinds of section, with section numbers following the index the caller passes in.